Saving a task in the task editor can fail without the user ever knowing. If the database rejects the update, for example because a time-out value is not a number, the form still reports success and closes, and nothing was stored. If something else goes wrong, the Save button stays disabled and the user is stuck. The new-task form also silently ignores bad input such as a non-numeric site id. A failed save should show "保存失败，请重试！", be logged, and leave the editor usable so the user can retry.

Today buttonSave_Click disables buttonSave and calls Mysql.spiderModSpider once and Mysql.spiderModSpiderRule three times, for the list, introduction and catalog grids. After that it renames the task's row in mainForm.dataGridViewSpider, then closes and disposes the form. None of those Mysql calls can report failure. They return void, and executeNonQuery catches and logs its own exception. So a rejected statement looks like success and the form goes on as if the data were stored. Any exception that does reach the form lands in an empty catch, which shows nothing and never re-enables the button.

My plan is to have executeNonQuery, spiderModSpider and spiderModSpiderRule return bool, false on failure. I combine the four results with the new call on the left of `&& saved`, so every grid is still written even after an earlier one fails. A pure short-circuit would skip the remaining rules, so I avoid it. On any false I throw a DataException inside the try. That keeps one catch for both kinds of failure. The catch logs through Basic.error, shows "保存失败，请重试！" and sets buttonSave.Enabled back to true. Since nothing here is transactional, a failure can leave some rows updated. Retrying rewrites all of them, which is probably acceptable. NewTaskForm's empty catch gets the same logging and message, so a non-numeric website id is reported instead of ignored.

Tests should cover both forms. In the editor, an empty time_out cell should make Save show exactly the failure message and leave the button enabled. Putting 5000 back should then save, show "ok" and store time_out 5000. In the new-task form, an id of "x" should give the failure message before the empty-name warning, and only one task row should be added.